The method in the kolko_detal_zw tool that draws the detail circle, leader and quoted label is still named DrawSection. Its sibling in opisz_osie_zw is still named Rysuj_przekroj. Both names describe a section view. Each method should be named for what it actually draws, so the code reads honestly and maintainers stop confusing the tools.

In kolko_detal_zw, the button handler creates the layer through wstawwarstwy and stores the colour and letter in Settings1. It then closes the window and calls DrawSection. According to its summary, that method draws a circle, a leader with a horizontal landing, and a quoted label, and groups all three. It draws no section, and the name was probably carried over from a section tool. I am renaming it to DrawDetailCircle. In opisz_osie_zw, Rysuj_przekroj becomes Rysuj_opis_osi for the same reason. I am only renaming, not refactoring, because the behaviour is correct.

The comments that name the method also need updating. They explain that the layer must exist first and that the method still reads textBox.Text after the window closes, and both points remain true. The method is public, so I still need to search the project for other callers, including any command registration. A test only needs to confirm that the button still produces the grouped entities on the new layer.